The report viewer's field `_taalSetter` uses the bare type name `Setter`, which no longer resolves to the configuration setter unambiguously. The report viewer should compile again and keep reading the language setting through BRANODEX's configuration setter without confusion with any other `Setter` type.

The field `_taalSetter` in `frmReportViewer` is declared as `BRANODEX.Configuration.Setter`, but it is initialised with `new Setter("TordeLix", "LocalSettings", "Taal")`. The declaration is fully qualified, but the constructor call relies on whatever `Setter` resolves to in this file. This is a WPF form with `DependencyProperty` members, so `System.Windows.Setter` is a likely candidate if `System.Windows` is imported. The short name is then probably ambiguous, or points at the wrong type. The same kind of cleanup is under way elsewhere: `CommonService` now qualifies its `Setter` field, and other files trim usings and qualify `ServiceAdres` and `Miscelaneous`.

I prefer to fully qualify the constructor call over adding a using alias or shuffling imports. It matches the declaration on the same line, and it cannot change how other names in the file resolve. The constructor arguments stay the same. A build of this project is the real check, and a quick run should confirm the report viewer still picks up the "Taal" setting.